The check that the "Day rewind unlocked!" notice appears only once after the end credits sits in a separate test that repeats its own setup. The summary-save continue test should cover it instead, so this behaviour stays guarded in a leaner suite.

The summary-save continue test already walks the board, the credits and the MainMenu screen with the "Day rewind unlocked!" notice, then the title with "text Play: Play". It does not check that the notice screen shows no Play entry. It also does not check what happens the next time the credits are left. A separate test, LeavingTheEndCreditsTellsOnceThatDayRewindIsUnlocked, covers both, but it repeats the intro and the credits handling. I am dropping that test, as other redundant tests are being folded into existing ones, so its assertions move here.

In this test I will assert that shown[2] does not contain "text Play". I will rename the test so it ends in "Once". Then, in the same session, I reload Credits with Application.LoadLevel and run "wait 1\npress Escape\nwait 1\nscreen". The output must not contain the notice and must show "text Play: Play". Reusing the session matters, because whatever records that the notice was seen probably lives in the session's state. A fresh session could hide a regression where that state is not kept.